The API's service registration does not match how the domain task services are now built. Every factory that creates a domain TaskService or MeetingTaskService by hand passes a TaskUploadFileService as the file-handling dependency. The MVC controllers already give the domain TaskService the domain TaskFileService. The API should build these services the same way, so that resolving any task-related service (asset, category, creator, executor, observer, rights, search hints, expenses and others) works and uses the same file service as the rest of the application. This is part of getting the solution to compile and run consistently again.

The configuration registers many scoped API services through factory lambdas. Each lambda creates a fresh Domain.Services.TaskService from four arguments: the domain ISettingsService resolved from the scope, a newly created TaskUploadFileService, the domain ITaskAutoAssignService, and IMapper. The ITaskService and SearchHintService factories also create a MeetingTaskService with the same four dependencies. The file-service argument is the only one that is not resolved from the container. It is built inline at each call site.

The controllers that build the domain TaskService directly pass SettingsService, TaskFileService, TaskAutoAssignService and, now, an IMapper taken from AppServicesHelper. In those files TaskFileService means the domain one, from AlraNix.Domain.Services. The API wiring should pass the same type. TaskUploadFileService probably no longer fits that constructor parameter, or at least it differs from what the rest of the application passes. Whichever it is, this registration file is the odd one out.

There is a naming problem. This file also registers ITaskFileService with the API's own TaskFileService, from AlraNix.API.Domain.Services. That class takes a domain ITaskService and a domain ISettingsService. Inside this namespace, a bare TaskFileService would most likely bind to the API class, and a parameterless call would fail or pick the wrong type. So I write Domain.Services.TaskFileService in full at every call site. That matches how the file already spells Domain.Services.TaskService and Domain.Services.ISettingsService. Other files are moving toward fully qualified domain types for the same reason: the API TaskFileService, TaskLifetimeService and CompanyDocumentFileService now spell out AlraNix.Domain.Services.ISettingsService.

I could instead register the domain file service in the container and resolve it with c.GetService. That would break the by-hand pattern the comments describe, and it could collide with the API ITaskFileService registration unless the interfaces are kept carefully apart. Each TaskService here is deliberately built per factory call. Keeping an inline new for the file service is the smallest change and keeps behaviour per call the same. The trade-off stays as it is: many separate instances, and the container cannot swap them out.

Every occurrence has to change, including the second constructor argument of each MeetingTaskService. SearchHintService is easy to miss because it builds two domain TaskServices and one MeetingTaskService in one expression. Nothing else in these factories changes. The settings service, auto-assign service, mapper, and extra arguments such as ITaskTypeService, IUserService and the separately passed ITaskAutoAssignService stay as they are. I still need to check whether TaskUploadFileService is used anywhere else in the API project. I also need to check that the domain TaskFileService really has a public parameterless constructor; the controllers calling new TaskFileService() suggest it does.

For a test, I would build the service provider with this configuration and resolve every affected interface from one scope: IAssetService, ICategoryService, INewTaskService, ITaskCreatorService, ITaskExecutorService, ITaskExecutorGroupService, ITaskObserverService, ITaskFileService, ITaskRightsService, ITaskService, ISearchHintService and IExpensesExecutorsService. Each should resolve without throwing. Where it can be observed, the test should also check that the file service inside the domain TaskService and MeetingTaskService is the domain TaskFileService, not the API one.